The private method that generates the Arabic employment-contract PDF has meaningless parameter and local names (p1, p2, p3, p4, artd), so nobody can tell what callers pass in. Give the company, work-centre and worker codes, the record number, and the local passed as the 402 template's last argument names that say what they are. Behaviour must stay identical.

GenerarContratoTrabajoArabePdf takes the contract data, the output path, three strings, an int, the communication type and a fijoDiscontinuo flag. Inside, it computes an age that nothing uses, then picks the permanent discontinuous generator or GenerarContratoTrabajoArabe402Pdf, and always returns true. The three strings and the int, p1 to p4, are not read in the body. Going by how the other contract generators in this helper probably name the same values, they are the company code, work-centre code, worker code and record number. So I'm naming them codigoEmpresa, codigoCentro, codigoTrabajador and numeroFicha. The empty local artd goes to the 402 generator's last parameter, which looks like a temporary path, so I'm calling it pathTemp.

This is a rename only. I'm keeping the types, order and default value of every parameter, so no caller needs changing. Callers that use positional arguments still compile, but I still need to check for any named arguments that use p1 to p4. I'm leaving the unused parameters and the dead age calculation alone so the change stays pure. No new test is needed beyond confirming that the build passes and contract generation still behaves the same.